When dimensioning rebar with radial curves, lines that lie in different planes but overlap in the final view still end up in the reference array. This produces duplicate or overlapping references in the dimension. The overlap-on-view-plane filtering should actually affect the references that are created.

The method first collapses overlapping lines into finalLines via RemoveOverlaped(lines). It then calls RemoveOverlapedOnViewPlane, passing the cross product of measureDirection and the view direction, but it feeds that call the original lines and assigns the result back to lines. GetReferenceArrayNotSingleLR then receives finalLines, so the view-plane filter's output is discarded. The result is that radial-curve rebars keep lines in different planes that coincide on screen.

The fix is to chain the two filters. The view-plane pass should take finalLines as input and write back to finalLines, and the reference array should be built from that. I could instead pass the original lines and merge afterward, but running the second filter on already de-duplicated lines is simpler and matches the comment's intent. As far as I can tell, lines is not used after this point, so nothing else should need to change. A test should check that a radial rebar whose hook lines overlap in projection yields only one reference per projected position.